The InitializeContainer class in the PartsObjects dialog refers to Symbol and Library by their bare names. Those short names now resolve ambiguously or to the wrong type, so the file no longer compiles. The properties and the constructor need to clearly mean the data-model Symbol and Library types.

InitializeContainer, nested in the Renrano.UI.Dialog.PartsObjects namespace, declares its Symbol and Library properties and its constructor's lib parameter with the unqualified names Symbol and Library. Nearby code suggests these short names no longer bind cleanly. Other files are gaining explicit aliases such as using Library = Renrano.Data.Library, and EditLibraryViewModel is qualifying Renrano.Data.Library outright. So there are probably other types named Library or Symbol in scope, and the bare names either clash or pick up the wrong one.

I could add using aliases at the top of this file, as the manager files do. Writing Renrano.Data.Symbol and Renrano.Data.Library in full matches the sibling view model. ProjectHasLibrary and DisplayAttributeSetting still resolve, so they stay as they are. No behavior changes. The check is that the project builds and that the dialog still receives the same data Library and ProjectHasLibrary objects.